The code suggestions and the cover-sheet code list are unreliable. Projects classified as Residential or Assembly never get NFPA 101 or OSHA 1910 suggested, because the group now resolves to a letter ("R", "A") rather than a word. The cover sheet lists project references such as Water Supply, and rows the user removed, alongside real codes. A main-column slot can also pick up documents that belong elsewhere. The suggestions and cover sheet should list only the codes that apply.

The suggestion logic compares the occupancy group against the words "Residential" and "Assembly". The classification-to-group mapping returns single letters, though: "Residential (R-1)(R-2)" maps to "R" and "Assembly (A)" maps to "A". As a result those branches never fire, and NFPA 101 and OSHA 1910 silently drop out. I will compare against "R" and "A". I am keeping "Exhibition" as it is, since it is not a group letter in that mapping, and I still need to check where it comes from. The healthcare branch deserves a look too, to confirm it is keyed the same way.

In the single-slot picker, a document qualifies whenever `MainColumns.HasFlag(slot)` is true. A document that spans several columns can therefore claim a slot it does not primarily fill. Testing `Slot == slot` ties each document to exactly one slot. I still need to check that every catalog entry has the right `Slot`.

For the cover sheet, I want two small predicates instead of repeated ad-hoc filtering. `IsExcluded` identifies references through `Find`, using a case-insensitive category match, so that year suffixes and old names still resolve. `HasCode` skips blank documents and rows the user removed. Unknown documents return null from `Find` and are not excluded. The cover-sheet row builder has to use both predicates. Tests should pin down three things: a New York healthcare project gets NYC BC, NFPA 99 and NYSDOH but not IBC; a references row is dropped while the category label prints only on the first line of its group; and a removed row reports no code.